The DataGrid admin page for the bbslink table is hard to read because of unnecessary casts and conversions. The update and delete handlers cast E.Item to TableRow before every Cells lookup, and the sort handler calls ToString() on e.SortExpression, which is already a string. This noise hides what the handlers actually do. The same pattern shows up in other pages across the project. The wanted outcome is handlers that read clearly and behave exactly as they do now: the same cells are read, the same parse calls run, and the same SQL and sorting happen.

In bbslink_Update, each of the six fields is read with the expression ((TextBox)((TableRow) E.Item).Cells[n].Controls[0]).Text. The id field and the type field are then passed through Int16.Parse and short.Parse. The delete handler reads the id the same way. E.Item on a DataGridCommandEventArgs is a DataGridItem, and DataGridItem derives from TableRow, so Cells is reachable without any cast. The inner cast to TableRow is an upcast and does nothing. Sort_Grid assigns e.SortExpression.ToString() to dv.Sort. SortExpression is already a string, so the ToString call is redundant.

I am removing only the redundant parts. The outer (TextBox) cast stays because Controls[0] is typed as Control, and we need .Text from it. I could have pulled the cells into a local DataGridItem variable or a helper method. I'm not doing that, because it would change more than a cleanup needs and would not match how the other files are being tidied. The cell indices and the parse calls stay exactly as they are. If a cell is not a TextBox, or a parse fails, the handler still throws the same way it does now.

The neighbouring files get the same kind of treatment: drop (int) on ItemIndex, drop ToString() on string properties like Exp.Message, Request.RawUrl and HtmlInputHidden.Value, and drop it on the result of Replace. One edge case needs care. Calling ToString() on a null string throws, while using the string directly passes the null along. On the sort path, SortExpression comes from the column definition, so that is probably fine, but it is worth a quick check. For testing, editing and saving a row, deleting a row, and sorting by each column should all behave the same as before.